The test for adding tools and the tool lists proves less than it seems to. The stock filter is typed only after the add dialog closes, so the test never checks that a grid which is already filtered picks up the new tools. One check multiplies its result by zero, so it can never fail on its own. The test should exercise the real filtered refresh and drop this hollow check.

Right now the test creates three tools and opens the add dialog through button186 with no filter set. Only afterwards does it write P into textBox39, so the dataGridView20 rows it checks come from whatever that later text change triggers, not from the refresh that follows the add. I want the filter in place first, so the two P+"C" rows must come in through the add itself. I also seed one more "Vo výrobe" tool ahead of v, probably so the in-production list holds more than one candidate and the row lookup for v has to find the right one rather than the only one.

The Assert.Equal(0, T.Row(...) * 0) form is pointless: it always passes. A bare T.Row call for dataGridView21 matches how dataGridView19 and dataGridView22 are already checked, and it still fails if the row is missing, assuming T.Row asserts on its own, which I should confirm. A related test elsewhere has a redundant selected-row assertion after Vyber that I want to drop in the same spirit.